The working calendar that dates an FSS requirement's answer gets stuck if its first use happens before WorkCalendar.json exists. That call fails, but every later call then counts no holidays. Once the file is present, the calendar should read it and honour its holidays.

FillProperties first resets Holidays and WorkWeekEnd to empty lists. Only after that does it check PathToRootRefDir and open WorkCalendar.json. If the folder setting is missing or the file is not there yet, it throws, but the two lists are already set. The load guard around FillProperties probably treats non-null lists as "already loaded" (that still needs a look). So after one failed call, AddWorkingDays keeps using empty lists and ignores holidays for good.

The smallest fix is to move the two assignments until after the FileStream opens successfully. A failure at the path check or at the open then leaves the properties untouched, and the next call tries to load again. I'll add a comment saying why the order matters. The test should point the config at a missing root and assert that the first AddWorkingDays throws an IOException. It should then write a file with 2026-12-14 as a holiday and check that Friday 2026-12-11 plus one working day gives 2026-12-15.